The member export to the website file and the import back from it have no automated coverage. These two menu commands carry contact e-mail, SMS phone, cabinet password, name and status between the register and the web side, so a silent break corrupts real member data. I want a test that exports members and checks the file carries the right values. It should then feed an edited file back and check that members are found by id, or by register number when the id is zero, and that name, status, e-mail and phone are updated.

Today the export command writes UserListForWeb.xml under the Web folder next to the executable. The import command asks for a file through an open dialog. Neither is exercised by tests. I need members whose contact row, cabinet password and SMS record are all filled, because those are the fields the export reads. I'll add a small helper next to the existing Member helper. It creates a member with a random register number, stores an e-mail carrying a trailing "##" suffix, sets the password to "pw" plus the number, and adds an SMS phone. The export should give back the bare address "ki@sro.example", the phone and the password. I'll pick my two users out of the file by Id, since the file probably lists every member in the database.

For the import I reuse the exported document so the format stays authentic. I drop every User element except mine. On the first I rename the member, set Type_Subject to "0" and put two comma-separated addresses in Email. On the second I zero the Id so it can only be matched by Num_Reestr, and I change Tel. I save that to a temp file and drive the import through the real dialog. The test then pins down four things: the name is updated, status 0 maps to tpSubject.tsWait, the stored CONT_EMAIL_D1 becomes "b@sro.example", and the second member's SMS phone is the new one, which proves the lookup by number works. Right after the import I close the form, and after the checks I delete both members.

The dialog driver lives in MapTests as a private FileDialog helper, so it has to become internal before this test class can use it. It also finds the file-name box as the first ComboBox whose text lacks "(*". That probably worked for the save dialogs it was written for. In an open dialog the filter box may not show "(*" in its text, so the helper could type the path into the wrong control. The file-name box is the editable one, and the filter box is probably a DropDownList. Selecting by DropDownStyle == DropDown fits what the control is rather than what its caption happens to say, and it should keep the existing map tests working.

One edge case is that the export overwrites a shared file in the startup folder, so I read it right after clicking and write my import copy to the temp path instead. The random range keeps the two register numbers unlikely to clash with existing members.